When I hold the stick to one side, the plane's bank never stops. It keeps rolling past its limit instead of holding at about 60°, and the opposite roll can get locked out. Holding right (or left) should bank the mesh up to its limit and keep it there. The bank limit is what stops the plane from rolling over.

The bank check reads `planemesh.transform.localRotation.z`, a quaternion component. For a pure roll, 0.5 is about 60° and 0.35 about 41°. The gap between them gives hysteresis so the flag does not flicker near one threshold. Left input rolls z positive and right input rolls it negative. Today, when z passes 0.5 the code sets `IsRot_L` true and clears `IsRot_R`. Below 0.35 it turns `IsRot_R` back on. The negative side has the same swap. So the flag that gets cleared belongs to the opposite direction. Banking past the limit probably keeps going, and the roll back from the limit is probably the one that gets disabled. I say "probably" because `IsRot_L` and `IsRot_R` seem to gate left and right rolling elsewhere in the Update logic, and I should confirm that they do.

The fix is to swap which flag each branch drives and leave the thresholds and hysteresis alone. Past 0.5, `IsRot_L` goes off and comes back only below 0.35. Past -0.5, `IsRot_R` goes off and comes back only above -0.35. I also update the comments to state the direction convention, so the mapping is clear next time. A test should hold the stick right for a few seconds. It should then assert that the mesh's `localRotation.z` settles roughly between -0.6 and -0.45, and does not keep growing.